Several local variables in the loader class in the MIROVIA.SView.Base.Loader namespace have names that break the project's C# naming conventions and are hard to read. There is a snake_case `lang_cd`, a PascalCase local `UpdateTimer` that looks like a type or field, and an oddly capitalised `animationXMlStr`. They make the language-loading and asynchronous model-loading code harder to follow and review. I want these locals renamed to clear camelCase names that say what they hold, with no change at all in behaviour. That covers language dictionary loading, the progress timer, animation XML handling and error handling.

In the language setup, the code loads a ResourceDictionary from a relative pack URI built from strLanguage and stores it in `lang_cd`. Any exception is swallowed. If the result is non-null, it is merged into the application's resources. In AsynAddModel there is a System.Timers.Timer with a 100 ms interval held in a local called `UpdateTimer`. It is wired to UpdateTimer_Elapsed and set to AutoReset and Enabled, then stopped and closed both on the success path and in the catch block. Later the animation XML string from viewer.GetAnimationXMLData() sits in `animationXMlStr` and is passed to AnimationOpenXMLData when its length is greater than zero.

Nothing is functionally broken. The problem is readability. `lang_cd` doesn't say what it is. `UpdateTimer` shares its PascalCase spelling with the handler name `UpdateTimer_Elapsed`, so the local looks like a member. `animationXMlStr` has inconsistent casing and a redundant type suffix. I'll rename them to `languageDictionary`, `updateTimer` and `animationXml`. I'll leave the handler method `UpdateTimer_Elapsed` alone. It is a member and may be referenced elsewhere, so renaming it widens the scope for no gain. Now that the local is camelCase, the two no longer visually collide. I also won't touch `titlestr`, the empty catch in the language loader, or the unused exception variables. Fixing those would change behaviour or belong in separate work, and this change should stay a pure rename.

Every use of each local has to change together. `updateTimer` is used for setup, for Stop/Close after FireAsseblyReadEndEvent, and again in the catch block. Missing any one of these would fail to compile rather than misbehave, so the compiler catches omissions. I need to confirm that none of the new names shadows an existing field or parameter in the class. If, say, a field named `updateTimer` existed, the local would hide it throughout AsynAddModel, including the catch block's cleanup. It's worth checking the class members before settling on the names.

No new tests are needed, since behaviour is identical. Existing coverage, or a manual check, should confirm three things: the language dictionary still merges for a valid locale and is skipped on failure; the timer is stopped and closed on both the success and exception paths; and animation XML is opened only when it is non-empty.